The upgrade, hop and attack-win paths cast values to int before passing them to the achievement unlock methods, even though these values already appear to be ints: the same values go straight into PlayerPrefs.SetInt with no cast. The board-editing scripts cast the same way when writing into the board's Structure grid. These casts are noise. They draw IDE warnings and suggest a type conversion that isn't happening. I want them gone so the code reads honestly. Achievements, saved values and board contents must behave exactly as they do now.

Today UpgradeFox, UpgradeOnlineSlots, UpgradeSize and UpgradeSpikes each increment a counter and clamp it to its maximum. Each then hands (int)UnlockedX to the matching Achievement.Unlock_…UpgradeAchievements method and saves the same field with PlayerPrefs.SetInt. The hop add and remove paths pass (int)Hops to Unlock_Hop_Achievements. The attack-win path passes (int)GameManager.Profile.AttackWins to Unlock_Attack_Achievements, while the same AttackWins goes uncast into GameServices.ReportScore and PlayerPrefs.SetInt.

Because SetInt accepts these fields with no cast, they are almost certainly declared as int, which makes the casts redundant. I still need to check the declarations of UnlockedFox, UnlockedOnlineSlots, UnlockedSize, UnlockedSpikes, Hops and AttackWins before I drop anything. If one of them turns out to be a property of some other numeric type with an implicit conversion, removing its cast could change which overload gets picked or break the build.

The other option is to change the Achievement method signatures or add wrappers, but nothing here needs that. The parameters already take int, so the only change is deleting the casts, and that carries the least risk. The ordering stays as it is: clamp, then report the achievement, then save; and in the attack-win path, report the score, unlock achievements, call AddHopsOne, then save. The existing comments about clamping before reporting still hold, so repeated upgrades at the cap still report the maximum value.

The same cleanup applies in BoardArrowScript and BoardItemPlacement, where struc, item and the directional offsets item + 1, item + 2 and item + 3 are written into GameManager.Board.Structure through (int) casts. I keep the (int)transform.position.x and .z casts used as array indices, because those really are float-to-int conversions. The item + N casts deserve a look: if item were an enum, the value cast and the arithmetic would behave differently. Since item is passed alongside item + N to Board.BlockRotation, it is probably already an int, but I should confirm its declaration and the element type of Structure.

Behaviour should not change at all, so the main check is that everything compiles cleanly. A useful test upgrades each stat past its maximum and confirms that the achievement method receives the clamped value and that PlayerPrefs stores the same value. Another places an item in each of the four directions and checks that Structure holds item through item + 3, matching what it holds today.